Two bugs in the embedded browser control. Reading its HTML throws when the document has no body yet, which makes callers get the failure text instead of the stored HTML. Its custom context menu fails or appears in the wrong place when the form's active control is not the browser. Both should work reliably.

The Html getter takes the current document and calls GetBody(), then calls GetInnerHTML() on the result without checking it. When a document exists but has no body yet, for example while it is still loading, that call throws. The catch then returns the fixed failure message instead of the stored string. I am adding a null check on currentBody. With no body, html keeps its stored value, which is what the summary promises, and I am adjusting the summary to say "has a body". A test should cover a document with no body and expect the stored string back.

The context-menu handler converts the mouse position with this.PointToClient but shows the menu relative to FindForm().ActiveControl. Those coordinate spaces differ. If there is no form or no active control, the call fails. Showing the menu relative to this matches the point's space. It is also consistent with the parent control now putting the replacement HtmlControl into Controls.